The explosion-effect code in Torpedo casts the result of GetComponent<ParticleSystem>() to ParticleSystem with "as", even though the generic call already returns that type. The extra cast is noise and hides intent. It should be dropped so the torpedo code reads the same as the matching clean-up in the deck gun shell. Behaviour must stay exactly as it is.

In the underwater branch, Torpedo spawns waterExplosionPrefab from the "UnderWaterExplosionEffect" pool. It then places the result at thisTransform.position with identity rotation and does MINDNDOMNFH = BPKPAKAKLAO.GetComponent<ParticleSystem>() as ParticleSystem before calling Play(). The above-water branch does the same thing with surfaceExplosionPrefab, the "AboveWaterExplosionEffect" pool and INBNOADMOKH. The generic GetComponent<T>() is already typed as ParticleSystem, so the "as" can never change the value or turn it into null. It is just a leftover redundant cast. DeckGunShell has the same pattern on its particle systems and on NavalVesselControl lookups, and I'm tidying those alongside, plus its (Transform) casts on Spawn.

The fix is to delete the "as ParticleSystem" and keep the assignment. I'm not adding null checks or caching the component, because that would change behaviour, and this is meant to be a pure clean-up. If a prefab lacks a ParticleSystem, Play() will fail the same way it does now. The layer-9 clip choice and the sound playback stay as they are. No new test is needed beyond confirming the project compiles and both explosion paths still play their effects.